In LoaderClose's FadeOut, the local holding the loader's child renderers is called just "array". That says nothing about its contents and makes the loop harder to read. Give it a name that reflects what it holds. Fading behaviour must not change.

FadeOut collects every Renderer under Loader.instance with GetComponentsInChildren. It then loops over them, and for each one whose sharedMaterial has a "_Color" property it calls iTween.FadeTo to bring alpha to 0 over SeasonSelectPane.moveTime. The local is named "array", which only describes its type. The name appears in four places: the declaration, the loop bound, the HasProperty check and the FadeTo target. A reader has to look back at the declaration to learn that these are renderers.

I'm renaming it to "renderers" and touching nothing else. The loop stays index-based, the "_Color" check stays, and the iTween arguments keep the same values. The PlayerData.trainingRaces branch after the loop is left alone. A foreach would read a little better, but that changes structure, and this is meant to be a pure rename. The variable is local, so nothing outside this method refers to it. No new test is needed. The only thing to check is that the loader's renderers still fade out as before when FadeOut runs.